The schedule control keeps its internal image list in a field with an unclear two-letter name, `pw`. The field's meaning is hard to see when reading the layout read/write code and the "needs saving" check. It should carry a descriptive name so the code states its purpose. Behaviour must not change.

Right now `pw` holds the internal ImageList. Several places use it. ReadInternalImageList always replaces it with a new list and restores ColorDepth, ImageSize, ImageStream and TransparentColor. WriteInternalImageList writes those entries only when the list exists and holds at least one image. The layout-dirty check returns true when the list has images and the current layout is null or doesn't persist PersistenceMode.InternalImageList. The name `pw` says none of this. I'm renaming it to `internalImageList`, which matches PersistenceMode.InternalImageList and the read/write method names. I prefer that over a shorter name or a wrapping property.

This is a pure rename, so every reference has to move together: the field declaration, the reader, the writer, their doc comments, and this condition. The other files changing with this one probably reference the field too, and I still need to check those. The null-and-count guards stay exactly as they are. A test should confirm that a layout with images round-trips. It should also confirm the dirty check still returns true when the list has images and the layout doesn't persist it.